In the round house presentation update, the locals that record what changed between the stored state and the incoming RoundHouseInfo are named flag, flag2 and num. From those names you cannot tell that they mean the tile moved, the ransack health changed, or the buyer era changed, so the event-selection logic is hard to follow and easy to get wrong. Give them names that say what they mean, and keep the behaviour exactly as it is.

UpdateFromRoundHouseInfo computes three booleans up front, all against the stored state before anything is updated. One checks whether WorldPosition's tile index differs from roundHouseInfo.TileIndex, one whether healthRatio differs from RansackHealthRatio, and one whether era differs from BuyerEraIndex. If none is set, it returns early. Otherwise the tile flag triggers UpdatePosition, the era flag sets Replacing and stores the new era, and the health flag chooses Ransack or Created, overriding the earlier event. The third one is a bool called num, which looks like a count. That name invites a misreading. The flags are also used far from where they are defined, so I have to keep going back to remember which is which. I'll rename them hasTileChanged, hasHealthChanged and hasEraChanged.

This is a pure rename, so the order of evaluation, the early return and the precedence (health over Replacing over Start) all stay the same. I'm not restructuring the conditions or inlining the comparisons: the flags have to be captured before era is overwritten, and inlining them would break that. PresentationSpawnPoint has the same pattern with num, flag and flag2, so I'll give it matching names (hasVisualAffinityChanged, hasEraChanged, hasTileChanged) to keep the two consistent. Any existing tests that check which event fires for tile-only, era-only, health-up and health-down changes, and for no change at all, should pass unchanged.